The time-remaining message names in TextFiles and TextFiles2 end in 16, 8 and 2, but the messages read 6:00, 3:00 and 1:00. TextFiles2 even carries a comment warning readers about the mismatch. The names should match the minutes they announce, so callers and tests stop being misled.

TextFiles holds three static strings, TimeRemaining16, TimeRemaining8 and TimeRemaining2, with the values "TIME REMAINING : 6:00", "3:00" and "1:00". TextFiles2 exposes properties under the same three names and has a summary comment telling readers to trust the string, not the suffix. TempoRestante's MensagensTempo already thinks in minutes: its flags tempo6, tempo3 and tempo1 fire at 360, 180 and 60 seconds, yet it passes the oddly suffixed names. Renaming to TimeRemaining6, TimeRemaining3 and TimeRemaining1 makes the names agree with the text and with those flags. Once the names are right, the warning comment in TextFiles2 has nothing left to explain, so it goes. Rewording the comment would be the other option, but it would keep the confusion alive.

The string values stay exactly the same, so player-visible behaviour does not change. Every reference has to move together: the three SetMission calls in MensagensTempo, the TextFiles2 properties, and the three assertions in NiveisTests. Anything else in the project that uses the old names still needs a search, because a missed one breaks the build. The existing NiveisTests assertions, under the new names, already pin down that all three messages appear.